Several hexapod workflows misbehave. After switching to another hexapod in the model list, the parameter display no longer refreshes when that hexapod's internal values change. The Save menu item stays enabled for built-in read-only hexapods even though saving them is pointless. When an import overwrites an existing hexapod, the next save still writes the old values. A failed Save-As leaves a hexapod in the configuration that is not in the list. A failed export can crash the app instead of reporting the problem. Each of these should behave consistently and predictably.

Today the window constructor attaches ForceUpdate to InternalParameterChange on whatever hexapod is selected at startup, and a comment there admits that hexapods selected later are never subscribed. The model-selection handler swaps Hexa.SelectedHex, resets the DataContext, and toggles DeleteHexapod from the read-only flag, but it never touches the event. So the grid only refreshes for the first hexapod, and a stale subscription stays on it after the user moves away. I want the subscription to follow the selection. In the handler I'll detach ForceUpdate from the outgoing SelectedHex before reassigning it, then attach it to the new one. Removing a handler that was never attached is harmless in C#, so the first pass through is fine. The constructor's one-off subscription then goes away. Setting HexapodModel.SelectedIndex to 0 there probably drives the selection handler and subscribes the first hexapod, but I still need to confirm that the event fires at that point.

Built-in hexapods are added back on every load, so saving one makes no sense. SaveHexapod should follow the same flag as DeleteHexapod, both in the constructor and in the selection handler. I'll update the constructor comment to cover both items.

For import, when a duplicate name is found on a non-read-only entry and the user answers Yes, the code replaces HexList[i] but leaves the matching section in cfgin untouched. A later save serializes the stale section. When that happens I'll remove the section by the hexapod's name and add a fresh one built with Section.FromObject from TempData. The existing braceless if then needs braces. The No path and the read-only path stay as they are: nothing is replaced, and a duplicate is still never appended.

In Save-As, the section is already in HexapodConfigurationData before the write is attempted. If the write throws, the catch only shows a message, so the configuration keeps a section for a hexapod that never made it into the list. I'll remove ss from HexapodConfigurationData in that catch so memory matches the list. Export currently calls CFG.SaveToFile with no guard, so a locked or unwritable target probably throws out of the click handler. I'll wrap the call in a try/catch and show an "export failed" message in the same style as the Save-As failure. I'm choosing local handling over a broader handler so that each message can name the hexapod and the file.

Tests should pin down several things. Select a second hexapod, trigger an internal parameter change, and check that the grid refreshes. Check that the previous hexapod no longer triggers refreshes, and that selecting the same hexapod twice still leaves one subscription. Save should be disabled for read-only entries and enabled otherwise. Overwrite a hexapod on import, save, reload, and expect the imported values. Force a Save-As write failure and check that the configuration gains no section. Export to an unwritable path and expect a message instead of an exception.